The generated C# reader turns every unmapped property value into a 32-bit integer. A nullable double property with no mapping therefore loses its fractional part or fails to convert. Such properties should be read as doubles, the same way regardless of the machine's locale, so that generated readers keep the values exact.

Right now the C# code generator starts every property from the expression "Convert.ToInt32(value)". When the property has a mapping, it wraps that expression in the mapping type's Default.Convert call. The comment spells out the assumption: any non-integer property needs a mapping. For a double? property with no mapping, the generated code rounds the value or throws. The Java branch differs, because it calls valueOf on the boxed value type and so probably already handles doubles. Its comment, which contrasts it with the C# reader's "always uses Convert.ToInt32", will become inaccurate.

I'll limit this to the case where the mapping is null and propertyType.ValueType is exactly typeof(double?). In that case the expression becomes Convert.ToDouble with CultureInfo.InvariantCulture, written with the fully qualified global:: name so the generated code needs no using directive. The invariant culture matters because a string value parsed under a comma-decimal locale would come out wrong. Mapped properties keep the Int32 input, so existing mappings behave as before. Non-nullable double stays unhandled, and I'll keep it that way on purpose. I'll update both comments. A test should check the generated C# for an unmapped double? property and that unmapped int properties still get Convert.ToInt32.